When a prop view has no transfer animation assigned, showing it throws a null reference error while the transfer button is being set up. The view should still work without an animation: the button shows and responds normally, and the animation plays only if one exists.

Right now the view evaluates canAcceptTransfer from model.canTransfer, defaulting to true, and sets vTransfer.btn.interactable from it. Then it unconditionally calls vTransferAnimation.Play("winwinbutton") or vTransferAnimation.Stop(). The existing comment already admits the field may be left unassigned, so any prefab without it throws before vTransfer.Show and its listener are reached, and the transfer button never gets wired.

I'll wrap both animation calls in a single null check on vTransferAnimation. The interactable assignment stays outside it, so button state is still driven either way. I could fall back to a GetComponent lookup or require the field, but the comment treats absence as legitimate, so skipping the animation is the honest behaviour. I'll also update the comment to describe the guarded use. A test should cover a view with no animation and canTransfer returning both true and false: no exception, correct interactable state, and the transfer listener still set.